The relocation code in the wrapper builder is hard to read. In the check that decides whether a wrapper should be repointed, the two compared file names are called file1 and file2, so it is unclear which is the wrapper's stored path and which is the plugin the user selected. The FormatMessage import also has a misspelled parameter, dwMEssageId. Please make these names clear without changing behaviour.

In the relocation loop, Path.GetFileName(path) gives the file name stored in the wrapper. Path.GetFileName(fullpath) gives the name of the plugin the user selected, where fullpath comes from Path.GetFullPath(pluginPath). The results go into file1 and file2, and their equality decides whether CurrentRelocateCount is incremented and, when countonly is false, whether the wrapper is rewritten. The nearby comment explains the file-name-only match, but file1 and file2 do not say which side is which. I am renaming them storedFile and selectedFile so the condition reads as "stored versus selected".

I am deliberately not touching the comparison itself, so the matching rules stay exactly as they are. In the FormatMessage declaration I am correcting dwMEssageId to dwMessageId. A P/Invoke binds by position and type, not by parameter name, so the call to Kernel32 is unchanged. Both renames are local: the variables exist only in this block, and callers pass the FormatMessage argument by position. No other code needs updating. Because nothing changes at runtime, there is no new behaviour to test. Existing relocation behaviour, including the count in count-only mode, should stay the same.